Several client UI tests are still marked ignored with "Still fails against the running service; an open issue". When run on Mono against the live service they fail. Yes/No message boxes are never answered. The wrong child window gets picked up. The recipe search window's grids stay empty. Adding an ingredient gets nowhere. One assertion also expects the wrong number of ingredient rows for a found recipe. I want these tests re-enabled and passing on Mono, so that the log-in, recipe search, new recipe and ingredient type windows are actually covered rather than skipped.

The test class answers modal message boxes from a timer. For each visible MessageBoxForm it records the text, then looks for a button whose DialogResult equals the wanted answer, which defaults to Yes. If it finds none, it closes the box. On Mono the Yes button carries no DialogResult, so the lookup fails and a Yes/No prompt gets closed instead of answered. The flow the test expects never happens. Matching on the button's Text against answer.ToString() works for Mono's Yes button, and probably for the others too, since their captions read like the enum names. I'll update the doc comment to say why the lookup goes by text.

The Child(Of T) helper returns the last MDI child of the requested type in main.MdiChildren. It assumes the newest window sits last in that list, and on Mono that ordering probably doesn't hold. When a test has just opened a window, that window is the active MDI child. So I'll prefer main.ActiveMdiChild when it is of type T. I'll fall back to the old last-of-type lookup when the active child is of some other type or nothing is active. That keeps the existing behaviour wherever the active window isn't the one being asked for. A one-line comment will say that the most recently opened window of that type is the active one.

The search tests depend on frmRecipeOverview actually showing rows. That form sets bsRecipes.DataSource from recipeData.RetrieveRecipeTable after loading the account's recipes. Mono's DataGridView builds no columns for a binding source that receives its list only after being bound. Binding dgvRecipes, dgvIngredients and dgvNutrition to their sources at that point in the form's own code, once the sources hold their tables, fixes the empty grids without touching the tests. It's a production change, but it's the real cause, and working around it in the tests would hide a bug users on Mono would also hit.

With the grids populating, one assertion in NewRecipeIsSavedWithItsIngredientsAndNutritionAndFound no longer matches. After searching by the new ingredient's name, the test expects dgvIngredients to have one row. The found recipe carries two ingredients and the grid lists all of them. The right count is 2, and I'll give the assertion a message saying it is the found recipe with both its ingredients. That way a future failure reads clearly.

In NewIngredientTypesAddsAndKeepsEachList, the ingredient is added with only a name typed in. Adding an ingredient probably needs a food type, and on Mono the combo box likely starts with no selection. I'll set cboFoodType.SelectedValue to the FoodTypeID of the first entry from service.retrieveFoodTypes() before clicking btnIngredientAdd. That mirrors what a user must do. It assumes the service returns at least one food type, which the test environment should provide; I should confirm it does.

With those causes addressed, I'll drop the Ignore markers from ProfileLogInOfAProtectedProfileTakesItsPassword and LogInWindowSignsInByUserNameAndPassword. The same goes for SearchRecipeShowsAndSearchesTheAccountsRecipes and the three new-recipe tests, and for NewIngredientTypesAddsAndKeepsEachList. Together these should pin down several behaviours. Protected-profile log-in must prompt and accept the password. The search window must list the account's recipes and filter by ingredient, showing the found recipe's ingredient rows. New recipes with decimal or text amounts, invalid input or no ingredients must save nothing. Ingredient types must add and keep each list. I still need to run them against the service on Mono to confirm that nothing else in those paths depends on list ordering or unset DialogResults.